Contracts can now be deleted or cleared, which leaves resources with no contract. When a resource's contract is set to empty, the device card editor throws a null reference error. Deleting a device card runs the cleanup of related objects, but the card itself stays in the grid. The "Подресурс … уже привязан к другому параметру" check also misfires on sorted or filtered lists, comparing the edited row with the wrong row. All three should work, and an empty contract should be a normal, valid state.

In the card view's cell-change handler, a resource with no customer takes `dev.Id_AP_Resurs.contract.customer`. That dereference throws when the chosen value is null. `CheckIfContractWasAssignedToAnotherResource` calls `contract.acc_AP_Resurss.Any()` with the same assumption. Now that the contracts dictionary can delete a contract and set its resources' `contract` to null, null is a real value. I use null-conditional access in both places. In the first, a null contract gives the customer null, which matches the unset state. In the second, `== true` skips the whole "already assigned" branch. I would rather make both places tolerate null than block clearing, because clearing a contract is intended.

`cardView1_RowDeleting` calls `OnAccDeviceDeleting(dev)` and then sets `e.Cancel = true`, so the grid keeps a card whose objects are already gone. I drop the cancel and let the grid remove the row. The updated comment says RowDeleted then commits. I still need to confirm that handler exists and commits, and that `OnAccDeviceDeleting` does not remove the row itself, which would delete it twice.

In the subresource validation, `popupGridView2.GetSelectedRows()` returns row handles. The skip compares each handle with `view.GetDataSourceRowIndex(view.FocusedRowHandle)`, which is a data-source index. The two only agree when the view is unsorted and unfiltered. Comparing with `view.FocusedRowHandle` directly skips the right row.

Tests should cover several cases. Assigning a null contract to a resource with no customer should not throw, and the customer should stay null. Deleting a card should remove it and leave nothing half-deleted. Under sorting, re-selecting the row's own subresource should pass, and a real duplicate should still be rejected.